The registry-related enumerations have been renamed. Chapter and sub-chapter members have dropped prefixes such as "e", "SysReg_", "Chapitre_" and "Sous_Chapitre_", for example General, Affichage, Taches and Import. This Gantt form still uses the old names in two places: the default time-units-per-step lookup and the saved end-of-display date preference. The project no longer compiles. These references need to point at the current enum members, and the same settings must still be read.

The form reads two registry values with the old member names. The default branch of the time-resolution switch sets _obj_gantt.TimeUnitsPerStep from Get_Valeur_Registre using eChapitreSysRegistre.eGeneral and eSousChapitreSysRegistre_General.eAffichage. After Xgantt_Changer_Dates_Planning, the load path calls Action_Aller_UneDate with the user preference eSousChapitreSysRegistreUtilisateur.eAffichage. Other files now use General, Affichage, Taches and Import for the same enums. So the prefixed names here are probably gone and these lines no longer build.

The fix is a rename only: eGeneral becomes General, and both eAffichage members become Affichage. I would not add aliases to the enums to keep the old names alive. Every other caller is moving to the new names, and duplicate members would make the registry lookups confusing.

I leave some tokens as they are. eChapitreSysRegistreUtilisateur.eUtilisateur, eCleSysRegistre_Taches.eDureeMiniHachure and eCleSysRegistreUtilisateur_Preferences.eMemoriserDateFinAffichage keep their names in these calls. Whether those members still exist under these names still needs a look, because elsewhere chapter names like Groupe_Preferences became Preferences. If eUtilisateur was renamed too, the build will tell me.

A subtle risk is that the enum renames also changed the underlying values. In that case the renamed members could point to different registry entries. This is worth checking in the enum definitions.

A test should confirm two things. First, TimeUnitsPerStep still takes the stored general/display value in the default case. Second, the Gantt still jumps to the remembered end-of-display date on load.